The test harness module has two helpers, one that calls a Form1 method by name through reflection and one that fires Timer1's tick. They bypass the program's real event paths, so tests using them do not show how the application actually behaves. The wanted outcome is a harness without these helpers, so tests drive the form the way the running program does.

Right now Harness has two reflection helpers. Invoke looks up a Form1 method by name using the Members binding flags and calls it with the args it is given. Tick finds Timer's OnTick and calls it on the form's Timer1, passing EventArgs.Empty. Both reach straight into the form's internals. A test built on them can pass while the real event wiring is broken, and it ties the test to private method names. The module already has WaitFor, which pumps messages the way the program's message loop does until a condition holds, and there is a DoEvents pump just above it. Tests should drive the form that way: let Timer1 tick on its own, or trigger actions through the controls the user touches.

Removing the helpers breaks any test that still calls Invoke or Tick. Those callers probably live in other test files, and each one needs to be found and moved to WaitFor with a condition on visible state. A caller that relied on an immediate, synchronous tick now has to wait, so its timeout has to fit the timer's interval; WaitFor defaults to 10 seconds. I still need to check whether Item(Of Timer) and the Members flags are used anywhere else once these helpers are gone. A test should pin down that the timer-driven behaviour shows up through the message loop alone, without any reflective call.